The coverage plan service endpoints behave badly around missing data and failures. Looking up a coverage plan service by service and coverage plan id, when no match exists, does not return a clear error. Creating several coverage plan services at once reports success even when some of them fail. The autocomplete lookup for services in a coverage plan breaks when no search term is sent. Callers should get a clear "not found" message from the lookup, and bulk creation should report the first failure instead of hiding it. Autocomplete should treat a missing term as empty, so all matches for the plan are returned.

In GetByServiceAndCoveragePlanIdAsync, FirstOrDefaultAsync returns the entity or null, and that value is assigned straight to a Result<CoveragePlanServiceEntity>. A null probably becomes a successful result with a null value, so the IsFailed check passes and CoveragePlanServiceMapper.ToCoveragePlanServiceDto gets null. The fix is to pattern-match the query result: return the entity when it is present, and otherwise return Result.Fail with the localized L["ErrorCode:Masterdata:411", "CoveragePlanService", "ServiceId"] message. The existing IsFailed branch then turns that failure into a failed ResultDto. I keep the 411 code with the "CoveragePlanService" and "ServiceId" arguments so the message matches the other not-found errors in Masterdata, and I don't invent a new text.

The bulk create loops over the input and awaits CreateAsync for each item, ignoring the result, then always returns Result.Ok. I'll capture each ResultDto, and on the first IsFailed return Result.Fail with its errors. CoveragePlanAppService checks IsFailed on _coveragePlanServiceManager.CreateManyAsync, not on this app service's bulk create, so a failure returned here does not reach it. How they react to it, and how the event handlers log it, still needs a look.

GetNamesForAutoCompleteByCoveragePlanIdAsync calls term.Trim() inside the Where clause, so a request with no term fails. Setting term ??= string.Empty at the top makes Contains match everything, which is the right behaviour for an empty autocomplete box. The coverage plan name autocomplete has the same pattern and needs the same guard.

Tests should call the by-service-and-coverage-plan-id route with a random serviceId and an existing plan. They should assert that the first error reads "No CoveragePlanService with this ServiceId was found." Coverage for a null autocomplete term and for a failing bulk item would also help.